During AUTOSAR 4.0.x import, new namespace groups are sometimes created or chosen wrongly. A new namespace gets added before all sibling handles have been checked, and the matching search can pick a weaker match than one it already found. Namespace placement should follow the best match among all siblings.

When the code walks the handles to find or create a namespace group, it can reach the namespaceAdded == false branch for any handle. That branch reconnects to the parent and adds a new namespace beside it. So a sibling checked later that would have matched never gets the chance. I want that branch reached only on the last handle, so I skip the rest of the body with continue when handle is not handles.Last(). One edge case: if handles repeats the same reference, the Last() comparison could fire early. That needs a look, but handles are probably distinct.

In the matching loop, a found namespace with currentMatchingValue < i overwrites currentNamespaceGroup even when an earlier candidate matched more deeply. I keep updating currentMatchingValue and break as before. I now replace the group only when the match beats highestMatchValue, and record the new best there. I need to confirm that highestMatchValue is declared and set up outside this loop. Tests should pin down that a deeper match earlier is not replaced by a shallower later one, and that no namespace is created while unchecked siblings remain.